When the heat exchanger list is refilled and ends up with no selected entry, for example because no heat types fit the current constraints, the form throws a null reference exception. It should instead leave the plate number list empty and carry on without crashing.

In two places the code clears comboBoxHeatExchanger, refills it through SetComboboxValue with limitedHeatTypes, and then reads comboBoxHeatExchanger.SelectedItem.ToString() straight away to build the plate number list. If limitedHeatTypes is empty, or SetComboboxValue probably leaves nothing selected, SelectedItem is null and ToString() throws. The crash comes from that missing selection and not from the plate lookup that follows.

The smallest fix is to guard both spots in the same way. After refilling the combo box, if SelectedItem is null, I clear comboBoxPlateNumber so it does not keep plates that belonged to an earlier heat exchanger, then return early. I prefer this to forcing a default selection, because with no valid type there is nothing sensible to pick. Whatever runs after the plate list is built in these handlers is skipped in that case, so I still need to check that skipping it is acceptable. A test should drive each path with an empty limitedHeatTypes and confirm that no exception is thrown and that comboBoxPlateNumber ends up empty.